The transport status view model still refers to layer and resource-state names that the enums no longer use, so it does not build against them. It needs to use the current names so media on the presentation, announcement and background layers keeps raising MediaTriggered when it starts and when it clears.

Right now IsMediaLayer accepts Presentation, Announcement and Background. The resource-state handler raises MediaTriggered with the cue, action and playback markers when a media-layer resource is Started and an action exists. On Cleared it raises MediaTriggered with a null action and null markers. ProLayerIndex now calls the announcement layers AnnouncementsBackground and AnnouncementsForeground, and ProResourceState uses Activated and Deactivated. The old members probably no longer resolve. The sibling extension file is already being moved to the new layer names, so this file has to match it.

Announcement corresponds to AnnouncementsBackground, which is the default announcement layer that ToProLayerIndex returns. I keep AnnouncementsForeground out of IsMediaLayer, just as the old timer layer was left out, even though ToTransportStatusView maps both announcement layers to the Announcement view. The comments that say "Started" and "Cleared" describe the same behaviour, so I leave them alone. A test should check four things. Activated with a media action raises the action and its markers. Activated with no action raises nothing. Deactivated raises nulls. AnnouncementsForeground raises nothing.